The set of test result values used across the Qi v1.3.2 TPR test cases is moving to upper-case pass/fail names, but this test case, which checks the tester's illegal Extended Identification packet during power transfer and the BSUT's reaction to it, still records outcomes with the old mixed-case names. Until it uses the new names it will not build against the updated result type. Every pass and fail this test reports, including the messages and timing it attaches, should stay exactly as it is today.

This test case validates a captured session. If capture is incomplete, it marks the whole case failed with the "Could not capture complete messages" description. Otherwise it looks for the expected control error packet and records a passing sub-result mapped to that packet's index and start time. It then fetches the illegal PTx-to-PTx XID phase and checks when the tester sent the illegal Extended Identification packet: more than 2 and less than 8 seconds after the control error packet's start. Further sub-results cover whether the BSUT detached within 60 seconds after the CFG packet and whether it removed the power signal. Each outcome is recorded through UpdateTestResult with TestResult.Passed or TestResult.Failed.

The need is a rename, not a logic fix. The result type is getting the member names PASS and FAIL, and every reference to Passed and Failed has to follow. The sibling test cases in the same namespace are being moved the same way, with the same one-for-one substitution. So in this file every Failed becomes FAIL and every Passed becomes PASS, and nothing else changes. The timing bounds, the 60-second detach check, the descriptions, the index and timing mapping calls and the AddTest calls all stay as they are.

I could keep the old names alive as aliases on the enum, so untouched files would still compile. I would rather not. Two names for one value make it unclear which is canonical. Anything that turns results into text by name could also print either spelling depending on which alias the runtime picks. A clean rename lets the compiler find every leftover reference, which is what I want across a large set of near-identical test case files. A translation layer between old and new names would add indirection for no behavioural gain.

The substitution has to be exact at each call site. That matters most in the XID timing branch, where the pass and fail arms sit next to each other and swapping them by mistake would quietly invert the verdict. The nested detach branches also each record a fail, and one of them sits inside a null-conditional comparison on pktCfg. That check reads pktCfg?.dStartTime, so when pktCfg is null the comparison is false and no fail is recorded on that path. The rename should not touch that behaviour either way. The paths that report that the tester could not send CE packets, or that the BSUT did not enter power transfer, also need their fail renamed.

Beyond this file, every test case that names these members has to move together, or the project will not build. Anything downstream that persists results, compares them by string or maps them to report text still needs a look. If that code relies on the member name rather than the numeric value, stored or displayed output could change. I have not confirmed whether the underlying values stay the same, so that also needs checking.

A test should pin down that the verdicts are unchanged. An illegal packet strictly inside the window should pass. Packets exactly 2 seconds or exactly 8 seconds after the control error start should fail, because both comparisons are strict. An incomplete capture should still fail the case with the same description. A BSUT that detaches more than 60 seconds after the CFG packet, or never removes power, should still produce a failing sub-result. Each case should assert against the new PASS and FAIL members.